The candidate scan and its sort comparer use cryptic local names: a truncated placeholder counter, and terse id and actor-flag variables in the comparer. They make the code hard to read and review. Please give these locals clear, descriptive names. Nothing the code does should change: placeholder colours, the sort order and candidate selection must all behave exactly as they do now.

The scan walks every active GameObject. It bumps a counter called `placeho` for each matched candidate, and that counter feeds `ColorUtil.Placeholder` when no colour was sampled. The comment explains that the colour follows the candidate's position in the scan, not how many placeholders came before it. The name reads like a typo and hides that meaning. I'll call it `placeholderIndex`. In the sort comparer, `ax`/`by` hold parsed ids and `a_c`/`b_c` record whether each name starts with "Actor [". I'll rename these to `aId`/`bId` and `aIsActor`/`bIsActor`. Those names say what each value is, and they drop the underscore style that doesn't match the rest.

This is a pure rename. Every use of each local stays inside its own block, so nothing outside the block needs touching. I'm leaving the logic exactly as it is. That includes the case-sensitive "Actor [" check, which the comment says differs from the earlier match, and names without an id sorting as 999. I'm also keeping the point where the counter increments, after `Candidates.Add`, so the colour indices stay the same. No new test is needed. Any existing check on candidate order and placeholder colours should still pass unchanged, which confirms the behaviour held.